The UI test classes each carry their own private copies of two small helpers: one presses a WinForms button found by name on a form, and one clicks a DevExpress bar item reached through a non-public property. PostMatingsTests has its own Press and Click, and similar inline lambdas and reflection calls appear in several other test classes. The copies drift apart and make each test longer than it needs to be. I want every test class to use one shared way of pressing a named button and one of clicking a named bar item, on any form type.

PostMatingsTests declares a private Shared Press that finds a control by name with Controls.Find, casts it to Button and calls PerformClick. It also declares a private Shared Click that is tied to xfrmPolicyRunSetup. That Click reads a property by name through reflection with NonPublic and Instance flags, casts the result to a DevExpress BarItem and clicks it. PolicyRunSetupTests already exposes a Press that ReportTests calls. MainWindowTests has a Friend Click for bar items, but it takes only an xfrmMain and looks the property up on GetType(xfrmMain). So the existing shared bar-item helper cannot serve the policy-run form, and that is probably why each class wrote its own.

The fix is to generalise MainWindowTests.Click. It will take a Form and resolve the property through frm.GetType(), keeping the flags that include Public. Callers on xfrmMain still resolve to the same property. Calls on xfrmPolicyRunSetup now work too, because it is a Form and its bar items are found by the same lookup. I considered adding a new shared helper class instead. That would move code the other classes already depend on, and two existing homes are enough. Button presses go through PolicyRunSetupTests.Press and bar items through MainWindowTests.Click.

In PostMatingsTests I delete both private helpers. The job lambdas for xfrmPostMatings and xfrmPostChoices will call PolicyRunSetupTests.Press. Clicks on xbbiPostMatings and xbtnExportBullSelection will go through MainWindowTests.Click. One edge case is that xbtnExportBullSelection is driven as a bar item despite its xbtn prefix, because the current Click treats it that way, so it has to stay on the bar-item helper. The reflection lookup now adds the Public flag. For a name that is only non-public it still finds the same member, so behaviour is kept. TypeDate stays private here, since no other class uses it.

The same clean-up applies elsewhere. In CalculateMatingsTests, item lambdas become MainWindowTests.Click. Its Click wrapper keeps TestHerd.AnswerDialogs but delegates to Press and becomes Private. Callers outside that class probably use it, so I need to check them first. The inline raw-table check there can reuse the existing Errors function. PolicyRunSetupTests' save and load default lambdas and ReportTests' print-mating-list reflection also switch to MainWindowTests.Click.

No product behaviour changes, so the existing tests are the check. The PostMatings export run must still write the expected matings. The validation test must still show the same error messages after a date is typed. The default save and load round-trip in PolicyRunSetupTests must still hold. If a misspelt bar item name makes GetProperty return Nothing, the test should fail loudly rather than pass quietly.